On Mono, pressing Close on the Registration form, or finishing a successful registration, leaves the program running. The disabled Login window stays open. Both exits should close Login, and Registration with it, so that the program ends as it does on .NET.

Registration_Load leaves the owning Login disabled while Registration is up. btnClose_Click and the success branch that shows "Registered Successfully" both call Close on the Login owner. They rely on owned forms closing with their owner. Under Mono a Close on a disabled form is ignored, so nothing happens: Login stays open and Registration stays up. The fix is to set Enabled to true on the Login owner just before each of those Close calls. I could route the exits through some other path, such as closing Registration first or calling an application-level exit. But closing the owner is the intended design, and re-enabling only at the point of closing keeps Login unusable while registration is in progress. Both doc comments need updating to say this.

The test for the refused-registration case should then click btnClose. It should assert that login is disposed and that Application.OpenForms is empty, which shows Registration went with its owner. The success path is harder to drive without the licence server, so that test covers only Close.